Several script-planning steps use local variable names that say the wrong thing. A view's column sub-comparisons are called "statuses", a foreign-key status is called a unique-constraint status, and a drop status is called a create status. Rename them to match what they hold, with no change in behaviour, so the planners are easier to read and review.

In the view planner's Plan method, `statuses` holds the view comparison's sub-comparisons whose ComparisonObjectType is Column. It is used to return early when there are none or when all are Identical. The values are comparisons, not statuses, so the name misleads the reader. I'll call it `columns`. The sibling planners have the same kind of drift. The foreign-key finder names its status `newUniqueConstraintStatus`, which reads like it was carried over from the unique-constraint code. `ObjectsToBeDropped` calls its status `createStatus`. The ACL code names its list `onlyXSubComparison`, even though it matches OnlyInY or Different ACL items, which are the ones to revoke.

This is only renaming. Every predicate, comparison and direction check stays exactly as it is, so no new test is needed. The existing planner tests should pass without any change. I'll check that each renamed local is confined to its method and that nothing else refers to the old names.